When a gacha draw gives a character the player already owns and that character levels up, the result popup shows only the name. It has no title and no level. It should announce the level up and show the new level, the way a first draw announces a new character.

_getPopupMessage always returns three entries: title, name and level. Today only the first-draw branch fills the title and level, using "NEW_CHARACTER" and "LV.  1". Any other draw falls through with only the name set, so a duplicate that raises a character's level looks the same as a draw that changes nothing. I plan to add a branch after the first-draw case for when oldChar exists and oldChar.level is below newChar.level. It sets the title to the CHARACTER_LEVELUP string and the level to "LV.  {0}" with newChar.level. The name assignment stays as it is. A draw with no level change still leaves the title and level empty. I also need to update the header comment so it covers the level-up case.

The test opens UIGachaResult from the shop with oldChar at level 1 and newChar at level 2, both CHARACTER_1. It waits until the name label has text. Then it checks three things: the title sprite is probably "txt_levelup", the level label reads "LV.  2", and the engine logged no errors. I still need to check how the window maps the localized title to the sprite name.